The project information page in the backstage view no longer builds. The robotics API it talks to now publishes its types (Project, the station types, GraphicControl, ProjectDocumentType) under the DRAVEVIO.Robotics.RobotStudio root namespace instead of ABB.Robotics.RobotStudio. This page still refers to the old names, so it breaks the application build. The page should compile against the renamed API and behave exactly as before. It should show the active project's information and preview, and list related systems, libraries, geometry-linked parts and visible reference documents for stations.

Today `BackstageProjectInfo` refers to the host API in two ways. It has a plain `using ABB.Robotics.RobotStudio;` at the top. It also writes fully qualified names in many places: the `_activeProject` field type, the static `Project.ActiveProject` and `Project.ActiveProjectChanged` members, `Stations.Forms.GraphicControl.ActiveGraphicControl` in `UpdatePreview`, the `Station`, `GraphicComponent`, `GraphicComponentLibrary` and `Part` types used to build the related-items list, and `ProjectDocumentType.Reference` in the document filter. All of these sit under the `ABB.Robotics.RobotStudio` root. Now that the API lives under `DRAVEVIO.Robotics.RobotStudio`, none of those names resolve.

The fix is to move every one of those references to the new root namespace, both the using directive and each fully qualified name. I'm keeping the fully qualified style rather than shortening to `Project` or `Station` and leaning on the using directive. The code is inside `namespace RobotStudio.Backstage`, and the API now has a `Project` type. A bare `Project` could probably be ambiguous or bind to something unexpected through the enclosing `RobotStudio` namespace. The existing code already qualifies these names, likely for that reason. A mechanical rename keeps the semantics unchanged and is easy to check.

The main risk is a reference left behind. The compiler reports any type name still under the old root. It won't flag comments, and none here name the namespace. I also want no behaviour to drift. `Project_ActiveProjectChanged(null, EventArgs.Empty)` still runs once before the handler is subscribed to `ActiveProjectChanged`. The null check on `_activeProject` still short-circuits the page. `UpdatePreview` still takes a screenshot only when `gctrl` is non-null and its `RootObject` equals `_activeProject`. The related list is still filled only when the active project casts to `Station`. The document filter still requires both `Type == Reference` and `UIVisible`.

The rename is not local to this file. Other code in the application imports `ABB.Robotics.RobotStudio` and its `Environment`, `Stations`, `Documents`, `Diagnostics` and `UI` sub-namespaces, and all of it needs the same move. A few files currently write `using ABB.Robotics.RobotStudio.Project;` and `using ABB.Robotics.RobotStudio.Selection;` as if those were namespaces. Under the new API these are types, so those files need `using static` instead of a plain rename. I should also check project references, resource or config files and any reflection strings that still name the old assembly or namespace; that still needs a look.

Some neighbouring files also reference enum members that the rename does not cover, such as add-in type and command-list style values. I'll check each against the new API as I touch those files. For this file, the members used include `Reference` on `ProjectDocumentType` and the properties of `Station`, `GraphicComponent` and `Part`: `Irc5Controllers`, `GetAllObjects`, `Library`, `Source`. I'll confirm these still exist with the same names and meanings under the new root.

For verification, a clean build of the whole solution is the first gate. Beyond that, a test or manual check should cover the following cases. With no project open, the page clears and shows the generic information header. With a station open, controllers appear under the System group, and graphic component libraries and geometry-linked parts are collected. Only visible reference documents appear, in the DocRef group. Switching projects raises `ActiveProjectChanged` and refreshes the page. The preview is captured only when the active graphic control's root object is the active project.